The SSIS registry strategies no longer line up with the shared registry and workflow APIs. The conversion strategy tests workflow values and builder arguments that have since been renamed. Registration stamps also carry no source identifier. SSIS packages should again be recorded in the registry during regular and override conversion, with each entry stamped with the migration's source id.

Today `IsApplicable` in the conversion strategy returns true only for `EngineWorkFlow.Etl` or `EngineWorkFlow.EtlReConversion`, and only when the inventory holds packages. It builds a `CodeUnitBuildContext` from just the item and resolver, calls `BuildForTarget` with `isEtl: true`, and stamps the entry with `RegistryOperations.StampRegistration(entry)` alone. The shared pieces have probably moved on. The workflows are now `RegularConversion` and `OverrideConversion`, the context takes a third argument, the target builder's flag is `includeSource`, and stamping wants the source id. So this strategy either no longer compiles or never runs. I'll map the two ETL workflows onto the two conversion workflows and keep the empty-inventory short-circuit, so no registry is opened when there is nothing to record. I'll pass null for the new context argument, since SSIS has nothing to supply there. I'll stamp with `migrationDataService.SourceId`.

The parse-and-assess strategy needs the same treatment. It should check `ParseAndAssess`, rename the item arguments and stamp with the source id. Tests should pin down a few things. The strategy applies for both conversion workflows and not for `ParseAndAssess`. It skips an empty inventory. Each built entry still carries source, artifacts and status, and its stamp carries the source id.